The example host can only run the demo command, so there is no way to try the package's gzip support from the command line. Add a command, `zip FILE`, that compresses a file, decompresses the result, and prints the sizes and whether the round trip returned identical bytes. The usage message should list it too.

Today Main switches on the first argument, handles only "demo", and otherwise prints a usage line and returns 2. I want a second case, "zip", that is taken only when a path follows. Without a path it should fall through to the usage message rather than throw on args[1]. The handler reads the file, calls FMZipCore.Compress at Z_DEFAULT_COMPRESSION, and passes the result to FMZipCore.Decompress. It needs System.IO, System.Linq and the EvnoTro.FMZip namespace. I am writing it as a plain round trip, not a compress-to-file tool, because the example host exists to drive the package for one job per command.

The tests show that Compress returns null for an empty input and that Decompress returns null for input it rejects. So the printed line has to survive nulls. Compressed and decompressed lengths fall back to 0, and the equality check guards against a null output before calling SequenceEqual. The handler still returns 0 in those cases, because it reports the outcome rather than failing. The usage string changes to list both commands. The round-trip behaviour itself is covered by the ZipTests: the gzip magic bytes, a size smaller than the input, and null results for damaged or mis-sized members.